Under Mono, the tests that start the program in a separate AppDomain can crash the whole test process. Unloading that domain while one of its thread-pool threads is still winding down aborts the process, so the run ends abruptly and loses results. The tests should finish reliably on Mono without taking the test host down.

Right now the helper that drives WebServerManager creates a domain and sets the "scenario" data. It runs Driver.subStart, executes WebServerManager.exe, and reads back the "results" dictionary. All of this sits in a Try whose Finally calls AppDomain.Unload. The report SQL test uses the same pattern around its WebTablesProbe. On Mono, when a domain is unloaded while a pool thread belonging to it has not yet finished, the runtime can abort the entire process instead of raising a catchable exception. Probably the web server or data access code leaves such a thread still running briefly after the work returns.

Waiting for those threads before unloading would mean knowing which threads are involved, and that is fragile. Swallowing an exception would not help either, because there is no exception to catch. I'll simply not unload. Each domain stays alive until the process exits. The cost is some memory per test, which is acceptable for a short test run. I'll drop the Try/Finally in both places and add a comment explaining why. The results are still read back through GetData and the probe as before. A good check is a full run on Mono that completes and reports every test.